The test class under Tests.Vcl has an EDIT-control round-trip test: set text, replace the selection, read back the whole text and one line. I want that test gone from this suite. The remaining window tests should stay as they are.

The test EditWindowTakesAndGivesBackText creates a visible multiline EDIT window through WU.CreateWindowEx. It sets "First line" with WM_SETTEXT, puts the caret at position 10 with EM_SETSEL, and inserts "\r\nSecond line" via EM_REPLACESEL. It then asserts that WM_GETTEXT returns 23 and the combined string, and that EM_GETLINE for line 1 yields "Second line". This depends on the real behaviour of the EDIT class and on the text-marshalling helpers SendTextMessage and SendGetTextMessage. That probably makes it more of an integration check than something this window test class should own, and it needs a desktop session where an EDIT control can be created.

I am deleting the whole method rather than relaxing its assertions, because a weakened test would still create the control and keep the same environmental dependency. The earlier test, which ends with WU.DestroyWindow(h), stays intact. The class and namespace braces just close after it.

Whether the MU constants and helpers are still used elsewhere still needs a look. Nothing else has to change with this.